The Draberix enums are being renamed, and forms that still use the old member names break. This category edit form in ELVABEX.Cadastro still refers to enmAutoTypeValue.Int for the genre code field and to enmStatusForm.frmInsert when it checks for insert mode. Both need to use the current names (Integer and Insert) so the form builds against the library again. The genre-code prefill, the insert-versus-update save and the mode-specific warning text must keep working as they do now.

Right now the designer section sets txtCodGenero.AutoTypeValue to enmAutoTypeValue.Int. Three runtime checks compare base.StatusForm with enmStatusForm.frmInsert: the one that pre-fills the code from the generator when the form loads, the one in save that decides between lSql.Insert with IDGRUPO and the update filtered by ID, and the one that picks the warning when fields are empty. The library now uses PascalCase members. The base edit form declares StatusForm as enmStatusForm and defaults it to enmStatusForm.Insert, and other forms use enmAutoTypeValue.Integer, Decimal and Currency. The old names probably no longer exist, so this file does not compile.

I am renaming each member in place rather than adding aliases to the enums. Other forms are already moving to the same names, and keeping old and new names side by side would leave two spellings for one meaning. The conditions themselves stay the same, so the insert and update logic and the Portuguese messages do not change. It is still worth searching the rest of the project for frmInsert, Int, tvNumber, INTEGER and the other old spellings, since the designer code repeats them in many files. A test should open the form in insert mode and check that the code is pre-filled and that saving calls Insert. It should also open the form for an existing record and check that saving runs an update, with the matching warning shown in each mode when fields are left empty.